Scaling a selection with the Scale command does not properly scale dimension entities. The dimension's measured points and its dimension-line offset should end up where the scaled geometry is, so a dimension keeps matching the objects it annotates after a scale.

The current Transform for this dimension type only maps mPoint through the matrix and updates mAngle through TAngle. mLen, mStart and mEnd are left as they were, and they seem to be scalar offsets measured along and across the dimension direction. Under rotation or translation that works, but under scaling the length and the perpendicular offsets keep their old values. The dimension then shows wrong points. My plan is to take the world-space Start and End before transforming and map them through m. After the new angle is computed, I rebuild the frame from them: put mPoint at the projection of the new start onto the direction, take mLen as the projection of the end, and take mStart and mEnd from the perpendicular from Rotate90.

This also copes with non-uniform matrices better than multiplying by a scale factor would. The test should place an aligned and a linear dimension and scale both by 2 about the origin. It then checks the aligned dimension's third grip (the offset line) at (0,40) and the linear dimension's End at (200,-100). Whether the aligned class needs the same fix still needs a look.